When the reporter runs under Mono, report output goes to the wrong place. The output directory is taken from the process's main module, and under Mono that is the runtime executable. Output should be resolved from the program's own folder under both Mono and .NET.

Right now the constructor builds a FileInfo from Process.GetCurrentProcess().MainModule.FileName and takes its DirectoryName as mOutputDirectory. On .NET that is the application's exe. Under Mono, the main module is the mono runtime binary, so the directory points at the runtime's install folder. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is the application base on both runtimes. It usually ends with a separator, so I run it through Path.GetDirectoryName. That strips the trailing separator and leaves the folder itself, matching what DirectoryName gave before. If anything throws, the existing catch still only logs and leaves mOutputDirectory null.

The PdfReporter constructor resolves its directory the same way, and its logo and temp paths hang off it with "..\", so it needs the same fix. I'm also dropping the unused Infragistics usings here, in line with the other files. A test should check that mOutputDirectory equals the application base folder with no trailing separator, and it should be run under Mono.